The build fails on the script that ties a UI element to a sprite's on-screen rect. One type reference in it doesn't resolve to the intended UI type, and the absolute-value calls don't compile. It should build again and compute the same screen rect as before.

The file imports both `quavoza` and `UnityEngine.UI`. `quavoza` probably has its own `Image` type, since `getImage` returns one and `Image.createImage` is called on it. So any unqualified `Image` here is probably ambiguous. I'll add a using alias that binds `Image` to `UnityEngine.UI.Image`, because an alias takes precedence over namespace imports. That way I don't have to touch every use site. The sibling UI scripts get the same alias.

The size calculation calls `Math.Abs`, but `Math` lives in `System`, which this file doesn't import. Adding `using System` would let `Object` clash between `System.Object` and `UnityEngine.Object`. `Mathf.Abs` is already in scope and works on floats, so I'll use it. For the float components of `size`, the result is the same: the width and height of the rect stay non-negative whichever way the camera projects the bounds. A check should confirm that the file compiles, that a UI image resolves to the UnityEngine component, and that the rect keeps the left of `min` and the top of `max`.